getItemData still carries an index filter that no caller needs. Every caller passes -1, which always means "take the first matching entry". The unused path makes the method harder to read. The method should simply return the first entry matching the name and data type, with callers' results unchanged.

Today getItemData walks mItemData and returns a new MItemDataEntry for the first XmlElement whose "name" and "type" attributes match. It also accepts the node only if iIndex is -1 or the node's "index" attribute equals iIndex as text. The callers pass -1, so the index test always passes and never filters anything. I want to drop that branch so the loop is a single name-and-type test that returns on the first hit, with Nothing when nothing matches. I still need to check all call sites to confirm none passes another value.

I am keeping the iIndex parameter rather than removing it. Removing it would mean touching every caller for no change in behaviour. The summary will say that callers pass -1, as in the similar cleanups of GetBIContextElement, LoadXMLForcingNamespaces, SetRootParameter and InitDialog. A test should pin down that the first matching node in document order is returned, even when a later node has the same name and type, and that a missing combination gives Nothing.